If loading routes.cfg fails partway, the route collection keeps the tracks read so far along with its directory. A later save then overwrites routes.cfg with that partial list, and the remaining routes are lost. Save also silently discards unexpected errors. A failed load should never let a save clobber the route list, and save failures should reach the caller.

Today the load path catches any exception and returns newItem, which is the partially filled collection with Dir already set. Save serializes the file names of whatever tracks are present into routes.cfg and then calls Save on each track, and its catch block is empty. So after a failure midway through loading, the next Save rewrites the route list with only the tracks loaded before the error. The routes after that point drop out of routes.cfg even though their files probably still exist on disk.

I am returning a fresh RouteTrackCollection from the catch instead. Its Dir is empty, and Save then writes nothing. I prefer this to clearing tracks on the partial object because it keeps the empty-Dir rule in one place. For Save I rethrow rather than swallow, so callers learn when the list was not written. Track-level errors are still logged by each track itself. Callers of Save probably need a look now that it can throw. A test should force a mid-load failure, call Save, and check that routes.cfg is unchanged.